The order page stores a fixed price of 22 for every order, whatever is in the cart. A guest who registers while ordering is also not logged in and does not keep their cart. Orders should record the real cart total, and a newly registered guest should continue as that member with their cart intact.

Right now the page load sets Session["prlce"] to the literal "22", so every order is saved at that price. The total should come from the cart of the current name, and hand.get_prlce_cont(name) is the place that works it out. The guest path in bt1 adds the user through ROY.BLL.users.Add and then calls hand.update_car(). But it never sets Session["username"], so probably update_car has no user to move the cart rows to, and the guest stays a guest afterward.

I'll put the new name into Session["username"] before calling update_car. I'll do both only when the value returned by Add is not 1. I still need to confirm what Add returns in each case, because the whole branch depends on that comparison. For the test, a guest adds two products priced 9 and 5, and the page shows 金额:14 元. After the guest registers, both car rows belong to the new user. The next page load shows that user as the member. Both orders store a price of 14.